Creating an XML serializer for the generated service type that holds TrhSaatColumn1 through TrhSaatColumn5 currently fails. Any call that serializes or deserializes this type therefore breaks before a request is even sent. These five properties are plain, non-nullable System.DateTimeOffset values. The serializer needs to be built successfully so the type works in service calls again. The property types and the element order must stay the same, so existing callers keep compiling and the wire format does not shift.

Each of TrhSaatColumn1 to TrhSaatColumn5 is declared as a non-nullable System.DateTimeOffset. Each one still carries an XmlElementAttribute with IsNullable=true and an Order from 28 to 32. XmlSerializer does not accept IsNullable=true on a value type unless that type is Nullable<T>. It rejects the mapping when it reflects over the class, which probably explains why the whole type fails and not just these fields. I have two ways to make the mapping consistent. I could change the properties to DateTimeOffset?, or I could drop IsNullable and keep the Order values. Changing the type would alter the public surface of the class and force changes on every caller that reads or assigns these properties. Dropping the flag fixes the mapping and leaves the API alone, so I am taking that route.

There is a trade-off. If the remote side sends these elements with xsi:nil, they probably can no longer be read as nil and will either fail or fall back to a default value. I still need to check what the service actually sends. I should also scan the rest of the file for other value-type members marked IsNullable=true, because they would cause the same failure. A test should construct an XmlSerializer for the containing type without an exception and round-trip an instance in which these five properties are set.